In the routines that fill the transit result arrays (ResDeg, ResEr and, in the retrograde-aware one, Retro), the running index is a short called `arg`. The name says nothing about what it is. It is really the number of results written so far and the slot for the next one, and it is checked against `ctr` to stop. A reader has to trace every increment to learn this. I want the three loops to read clearly, with the counter named for its role. Behaviour, bounds and output must stay exactly the same, because these results feed the ephemeris listings.

Three methods here share one pattern. A local `short arg = 0` indexes the output arrays and is compared against `ctr`. In the first and largest method it is incremented in several places. One is the retrograde branch taken when `RetroFlag && RasiNakFlag > 2`. The others are the inner while loops for `EndType == 1` and the else case, plus the optional retro-station entries that write `Retro` values 2 or 3. The two simpler methods use it as a plain `for` counter. There, `nextnum2` or `nextnum1` steps `prn`, and `FindDegreeDay` fills in the day.

The only problem is readability. `arg` sounds like a function argument, but it is the count of results produced so far and also the write position for the next one. In the first method that matters. The reader has to check that every increment comes right after a write to the same index, and that the `if (arg >= ctr) break;` and `if (arg < ctr)` guards keep writes within `ctr`. A name like `resultCount` makes those guards read as what they mean: stop once we have `ctr` results.

I considered restructuring, such as folding the repeated "write ResDeg/ResEr/Retro then increment" sequence into a helper. The three arrays are written with different values and different `Retro` codes in each branch, and the first method mutates `dhere`, `days` and `MonDeg1` alongside them. A helper would need several ref parameters and could easily change the order of side effects. A pure rename keeps the control flow identical and is trivially reviewable, so I limit the change to that. I keep the type as `short` and the initial value as 0 in all three places, so comparisons with `ctr` behave as before.

The edge cases come from keeping every comparison exactly as it was. That means `<` in the loop conditions, `>=` in the breaks and `<` in the retro guards. The retrograde branch's `continue` still skips the `dhere = foo` assignment after the if/else. The rename must touch every use in each method, and missing one would simply fail to compile. The name must also not collide with an existing local or field in these methods. `resultCount` looks free, but I should confirm that across the whole file and in any partial class members before settling on it.

Beyond these methods, other routines probably use the same `arg` idiom, and I should give them the same name for consistency. Callers that read ResDeg/ResEr/Retro up to `ctr` are unaffected, since nothing public changes. The local names `foo`, `dhere` and `MonDeg1` are also unclear, but renaming them is a separate step.

For tests, the useful check is a behavioural snapshot. For a fixed start day, planet and `RasiNakFlag`, with `RetroFlag` both on and off and `ctr` at some small value, capture the contents of ResDeg, ResEr and Retro. They must match the values the current build produces. It should also confirm that no slot at or beyond `ctr` is written. That pins down that the counter bounds still hold after the rename.